When the light bar settings are reset to defaults, the red level for the DC (battery) profile takes the blue DC default instead of the red DC default. The reset should restore each DC colour channel to its own default so the light bar colour on battery is correct.

The defaults-loading block copies each field from MyLightBarDefault into the working g_ fields. The AC levels map red, green and blue correctly. Among the DC levels, g_red_level_dc is assigned m_nBlueLevel_dc while g_blue_level_dc also takes m_nBlueLevel_dc. After a reset, the DC red channel therefore mirrors the DC blue default, and the DC colour comes out wrong whenever those two defaults differ. It looks like a copy-paste slip.

The fix is to read m_nRedLevel_dc for g_red_level_dc. I assume that field exists on the defaults object, as its AC and green/blue DC siblings suggest, but I should confirm that. I also want to check other places that copy or save the DC levels for the same swap, since no other file changes along with this one. A test should set distinct red, green and blue DC defaults, run the reset, and assert that each g_*_level_dc matches its own channel. The AC and other fields should be left untouched.